The logger wrapper in McKM.Utilities no longer builds. The host API's McContext.DebugMessageTypeEnum has dropped the k-prefixed members (kFailure, kWarning, kInformation) in favour of members named Error, Warning and Simple. The logger's error, warning and information methods, and the level-to-label mapping, need to target the current enum. The output must not change: errors still show as FAIL, warnings as WARN, and information as INFO, so existing logs and anyone reading them see the same thing.

Today LogError (all three overloads), LogWarning and LogInformation each hand a McContext.DebugMessageTypeEnum value to the shared Log method. That method switches on the level to choose a label and padding: kInformation gives "INFO" with 4 spaces, kFailure gives "FAIL" with 5, and kWarning gives "WARN" with the default of 1. Those k-names are gone from the enum, so this file fails to compile. The cause is the API rename, not any logic error.

I map each old member to its nearest current one: kFailure to Error, kWarning to Warning, kInformation to Simple. Elsewhere in the project, calls that used kCritical, kError or Other also land on Error or Simple, so Error and Simple look like the intended replacements. I keep the switch labels and padding exactly as they are, so formatting does not change. The switch has no case for any other member and falls through with spacesCount 1. I should check whether the type label has a default before the switch that an unexpected level would hit, but I am not changing that behaviour here. The Arrows and DistributionMarkTypes renames in other files come from the same API update. A test should call each Log* method and check that the FAIL, WARN and INFO prefixes and their spacing are unchanged. It should also check that LogError(Exception) with an empty format still writes only the stack info and the exception.